There is no way to run the mortgage registration report from the main window's report menu. The report exists, but no menu item opens it and nothing collects its criteria. Clerks who file the yearly mortgage registration figures (mortgages recorded each month, the indebtedness, and the registration and heritage trust fees collected) cannot produce it. Add an entry to the report menu that opens a criteria dialog for the year, the certification date and the two fee column captions. The dialog should preview the report in the main window, the same way the other report dialogs do.

Today the main form builds its report menu in frmMain_AddReportMenuItems. It declares one ToolStripMenuItem field per report. Each item carries a MenuItems value in its Tag, and all of them are added to the report menu in one batch. A single Click handler covers every item and branches on that Tag in a Select Case. Most branches create a criteria dialog from BrateNo.Forms.ReportDialogs and call Show(Me), so the main window owns the dialog and can host the preview it opens. The mortgage registration report is not in that wiring, so users can't reach it.

The fix follows the existing pattern. I declare a MortgageRegistrationReportMenuItem with its Tag set to MenuItems.MortgageRegistrationReport. I add it to the batch after the fee and reception item and attach its Click to the shared handler. I give it a Case that shows the new MortgageRegistrationReportForm owned by Me. I could write a separate Click handler or open the report directly from the menu, as the party lookup list does, but a dedicated handler would break the single dispatch point. Opening directly doesn't work because this report needs criteria, a certification date in particular, so it has to go through a dialog like the others. The summary comment above the handler lists the dialogs the main window owns, and I need to update it to include the mortgage registration dialog.

Other pieces have to land alongside this. The MenuItems enum needs a MortgageRegistrationReport value, which I still need to check where it is declared. The new dialog sets nudYear to the current year. It refuses to preview until a certification date is entered, then fills rptMortgageRegistration with the certification date and the two label captions, calls LoadData for the chosen year, runs it, and opens a frmPreview whose MdiParent is the dialog's Owner. That MdiParent is why Show(Me) matters here: without an owner the preview would have no MDI parent. The report class also needs a constructor that calls InitializeComponent. Its Detail1 and ReportHeader1 Format handlers need Handles clauses, since otherwise they never fire.

On edge cases, LoadData's date range is half-open, from January 1 of the year up to January 1 of the next. Documents from the following year must drop out. Documents of other instruments must not count, and voided transactions must not add to the fees. Fee amounts come back negative in the transactions table, so how the report presents them is worth a look.

A test should open the dialog through the menu using MenuItems.MortgageRegistrationReport, set the year and click Preview. It then checks the preview titled "Mortgage Registration Report". The data should include a February with two mortgages, only one of them charged the registration fee, plus a deed and a mortgage from the next year that must both be excluded. The preview should show the month's counts, the summed indebtedness, the registration and heritage trust totals, and the year.